In MyPlayer, the off-screen crash check uses a misspelled, unclear variable name and a redundant cast. The crash-handling code also has a stray double semicolon. This is a tidy-up: make the code read cleanly so it is easier to maintain, with no change in behaviour.

The check for leaving the screen from the top or bottom converts the player's world position with Camera.main.WorldToScreenPoint and stores it in cWordSpace, with an explicit cast to Vector2. The name is misspelled ("Word" for "World") and misleading, because the value is a screen-space point, not a world-space one. I rename it to screenPoint. I also drop the cast, since Unity converts a Vector3 to a Vector2 implicitly and keeps x and y either way. The comparison against Screen.height and 0 stays exactly as it is, so the player still calls Die() under the same conditions.

In the crash sequence, renderer.enabled = false is followed by an empty extra semicolon. Removing it changes nothing at runtime. Neither edit alters behaviour, so there is nothing new to test. The only check is that the scene still compiles and the off-screen crash still fires at the same edges.